The charger's housing placement and size are hard-coded literals in the model-building code. Other drone attachment code needs those same measurements, and today the numbers are duplicated and can drift apart. The charger's geometry should come from one shared source of truth so every user of it stays consistent.

Right now the belly charger builds its housing from inline literals. The centre is (0.0085, -0.262, -0.075) and the cube's scale is 0.46 by 0.022 by 0.42. The comment describes that footprint as ±0.23 in x and ±0.21 in z. Anything else that has to agree with the charger's position or footprint has to repeat those numbers. The same pattern is being cleaned up for the defibrillator pads, the thermal pod and the grapple winch, each moving onto its own rules class. So I'm moving the charger's centre x and z and its width and length into ChargerRules and reading them here.

I'm keeping y at -0.262 and the 0.022 thickness inline for now, because the lower parts of the housing are laid out by their own offsets. I still need to check that ChargerRules holds exactly 0.0085, -0.075, 0.46 and 0.42. If it doesn't, the housing will shift. Any code that tests positions against the footprint should read these constants too. A test should pin the housing centre and scale to those values.